The cost center attribute list page is still gated on the old cost-center attribute-definition view permission, which no longer fits the reorganized permission model. Users granted the cost-center list preview permission should be able to open the page, consistent with the other console controllers.

Today the controller's Index action, which builds an AttributeListVM, is guarded by AuthorizePolice with PermissionCode.ViewCostCenterAttributeDefinition. The console is moving to access-level permission codes: the CI attribute definition controller goes to FullAccessToCIAttributes, mobile device backups to FullAccessToMobileDeviceReports, and dashboard templates to FullAccessToManage. This page needs the matching cost-center code. Index is a read-only list, so a preview-level code, AccessToPreviewCostCenterList, fits better than a full-access one. Picking a full-access code would lock out users who should only be able to look.

I still need to check whether other actions in this controller or its base class reference the old code. If they do, switch them the same way so one user doesn't get mixed access across pages. While I'm here, I'll drop the unused usings for AttributeValues, OrganizationAttribute.Queries, TabDefinition and GridView. The build will confirm nothing depended on them. A test should show that a user holding only the new preview permission reaches Index, and that a user without it is refused.